When the player leaves a platform block while still overlapping a neighbouring one, the field should recentre on the block the player is still in. That block should become the centre at the origin. Otherwise the grid stays centred on a block the player has left.

In the game the platform blocks sit in a grid held by `csPlatformsBlocksController._platformsBlocksController._blocks`. Block 4 is probably the middle one where the player starts. Entering block 5 makes it the centre, with `_blockPosition` (1, 1). The exit path probably does not check whether the player still overlaps another block. So after `ExitRegion` on block 5, the layout keeps block 5 as the reference even though only block 4 is occupied. The fix belongs in the block and controller code, which I still need to look through. The rule I want is that exiting recentres on a block the player is still inside, rather than waiting for another `EnterRegion` event.

The test should pin the whole sequence. It goes to the game and enters block 5, then checks that block 5 is at (1, 1). It then exits block 5 and checks that block 4 is back at (1, 1) and that its `transform.position` is `Vector3.zero`. Checking both the grid index and the world position catches a recentre that updates one but not the other.